Nothing in the test suite covers importing a numeric value from a CSV file when the setting that treats empty fields as zero is on, which is how the CSV import dialog configures it. A key whose amount field is blank should yield 0, not a missing value. This needs a test so the behaviour stays fixed and a regression is caught.

The tests around this already build small studies with SmallStudy, attach import links and check values through ReadAll. None of them sets SpaceToZero on an SDBFunctionImportCsv, even though FFunctionImportCsvDlg turns it on. So the path where a trailing empty field becomes 0 is never checked. I'm adding a test and not touching the import code. If the test fails, that failure is the real finding and needs its own look.

The setup is a text input KEY whose formula is F = (1). I write a semicolon-separated file with key 1 mapped to an empty third field and key 2 mapped to 700, and link it through SDBExternalCsvKey on field 1. AMOUNT is a derived numeric IMPORTCSV variable on field 3 with SpaceToZero set and link index 0. The empty field sits at the end of the line, so it also shows whether a trailing separator still counts as a field. Check must pass, and I put its errors in the assert message. I open the used links before reading and close them afterwards. The expected string "0;700;0;700;0;700;" assumes the key input alternates across the records SmallStudy builds. That pattern probably holds, but I still need to confirm it against the other tests.